The UI tests that drive the program's forms are unreliable. Each test shows forms and dialogs on whatever thread the test runner happens to use, and the runner may run test classes side by side. A form shown while another thread's forms are still open and idle can misbehave. The dialog-answering timer only works on the thread that first touched the helper, so a later test's dialog can go unanswered and hang. I want every UI test, including the licence test and new image load/save tests, to run reliably one after another, and to fail with its own assertion message.

Today the Ui module holds a single shared Windows Forms Timer (Ticker, interval 50) created when the module is first used. Answer only queues the answers and starts that timer. A Windows Forms timer ticks through the message loop of the thread that created it. If a later test runs on a different thread, its ShowDialog pumps messages on that thread and the ticks never reach it, so the dialog waits forever. The tests also call ShowDialog and Click straight on the runner's thread. Default instances such as the display form can then outlive the test on a thread that no longer pumps messages. Pending and Answered are shared statics, so parallel test classes would also mix their answers.

I'll add Ui.Run. On first use it starts one background STA thread that creates a hidden Control, signals that it is ready, and enters Application.Run. Each test body is marshalled there with Invoker.Invoke. Any exception is caught and rethrown on the caller with ExceptionDispatchInfo, which keeps the original stack and lets xUnit report it as usual. A fresh STA thread per test would be simpler, but forms from earlier tests would stay on dead or idle threads, which is exactly the situation to avoid. Answer will also dispose the old timer and create a new one, so it always belongs to the calling thread. I'll disable test parallelization for the assembly. The lazy creation of Invoker is not guarded, which is fine only because tests run one at a time.

Every test that shows a form has to be wrapped in Ui.Run: the licence test now, and the new image tests. Those tests should pin down that dialogs opened by button handlers in consecutive tests all get answered, and that a failing assertion inside the body surfaces as that test's failure.